When the Halloween skull weapon hits a boss after canEatBoss is on and the hit lands on the main body instead of a limb, nothing happens. The attack should still give the chewing bite and count as a meal, as it does before canEatBoss, so the hit does not go unrewarded.

In the hit-handling branch, once the boss can be eaten, the code works out which limb was struck. It only starts EatBossEnum(limb) when limb is not BodyPartType.Body. When the hit is on the body itself, there is no else branch, so the hit silently does nothing: no animation and no meal credit. BiteBossEnum already covers the chew-only case that still counts as a meal, and the code uses it before canEatBoss. So the simplest consistent fix is to fall back to it for the Body case. I won't invent a new body-eating routine, and I won't let EatBossEnum handle Body, which it probably isn't built for.

I'll also update the BiteBossEnum summary to say it now runs in both situations. A test should check that a post-canEatBoss hit on the Body part starts the bite and records a meal, and that limb hits still run EatBossEnum unchanged.